The standard engineering-units property (the EU info list, e.g. "Выкл"/"Вкл") that the configurator builds for a tag goes out under OPC property ID 100. OPC clients expect standard EU info at property ID 8, so they miss these labels. The property should carry ID 8.

In the configurator's property-description builder, the standard property entry ("Standard." plus its kind, string type, visible, not runtime) sets OpcId to 100. The EU info values reach StandardProperties.EuInfo, and the existing test already checks them there. But the property list that clients browse reports this property under ID 100, not the standard OPC ID 8 for EU info, so generic clients won't recognise it. I'll change that assignment to 8 instead of remapping IDs on the client side, since the configurator is the one place where the ID is assigned. Other code may still look for the old ID 100, so that needs a check.

The test should read the raw property through the browse API, not only through StandardProperties, since that is where the ID is visible. For "COM-порт.Счётчик.Флаг" I'll take Properties[1] and assert that its PropertyID is 8 and its Value is the same { "Выкл", "Вкл" } array. Index 1 depends on the order in which properties are listed, so the test relies on that order.